The weapon activation code in weapons_upgrade is hard to read. Its parameter is called `num`, which says nothing about what it holds. It also casts a component that `GetComponent<moveCamera>()` already returns typed. The cleanup should leave gameplay behaviour exactly as it is. It belongs with the other readability renames across the scripts.

Today `activate_weapon(int num)` loops over `guns`. It enables the entry whose index equals `num` and disables every other entry. It stores `num` in `current_weapon`, and then enables the `moveCamera` component on `UI_camera`. Inside the loop `i` never reaches `guns.Length`, so the else branch that falls back to weapon 1 and logs "guns number is wrongly selected" probably never runs. I am not changing that logic here. This is a rename only, and fixing the fallback would change behaviour.

I am renaming `num` to `weapon_no` so the intent is clear at each use. The explicit `(moveCamera)` cast on the generic `GetComponent` result is redundant, so I am dropping it. Neither change affects callers that pass this argument by position, though C# also lets a caller pass it by name as `num:`. Any UI button bound to `activate_weapon` in the Inspector still needs a check, but it binds by method name and should be unaffected. A test should confirm that only the chosen gun is active, that `current_weapon` matches the chosen weapon, and that `moveCamera` ends up enabled.